When the launcher's language is switched, for example to Polish, the custom-drawn buttons get new captions but keep showing the old ones until something else makes them repaint. Changing a button's text should repaint it right away, including disabled buttons.

The custom button control in the launcher repaints itself on mouse up, focus gained and focus lost, because each of those handlers calls Invalidate. Nothing invalidates it when its Text changes. The language switch reassigns captions, so the button's Text property already holds the new string, which the existing test confirms by checking "SPRAWDŹ PLIKI". The painted surface is still stale, though. The simplest fix is to override OnTextChanged in the control to call Invalidate before the base call, matching the other overrides. I prefer this to having the form refresh each button after a language switch, because any future caption change is then covered as well.

The test should hook Invalidated on playButton, repairButton and websiteButton and click polishButton. It then asserts that all three were repainted, comparing them as a distinct, sorted set. websiteButton matters here: the test first asserts it is disabled, which pins down that disabled buttons also repaint on text change.